ListView<TEntityView> is going to require its element type to derive from OwnedEditableObjectBase. Once it does, every generic helper in the Administrer screen code that takes a ListView<T> stops compiling, because its type parameter has no matching constraint. RemoveRange, UnselectWhere and UnselectRange need to keep building and behave exactly as before, so that the list view's element type can be tightened across the solution.

The three private static helpers, RemoveRange, UnselectWhere and UnselectRange, are generic over TEntityView and accept a ListView<TEntityView>. They call UnselectAll and UpdateSelection on the list, and UnselectWhere applies a predicate. None of them uses anything specific to the element type. The list view type itself, along with its subclasses (SimpleListView, HeterogeneousListView, ObservableView, BindingListView) and related event args, is gaining a constraint that the element must be an OwnedEditableObjectBase. C# does not infer constraints for generic methods, so any method that mentions ListView<T> with an unconstrained T fails with a constraint error.

The fix is to add the same constraint, where TEntityView : OwnedEditableObjectBase, to each helper. Dropping the generics and taking a non-generic list would be another way, but it would lose the typed predicate in UnselectWhere and the typed element list in UpdateSelection. Repeating the constraint is the minimal, behaviour-neutral option. The same treatment is needed wherever ListView<T> is used generically, such as the Harmo import helpers, VerifierAutorisationSortieOnglet and the MoveCurrentToFirst extensions, so I need to search the solution for every remaining generic use. OwnedEditableObjectBase probably has to be reachable through a using directive in this file. Probably every call site already passes view types deriving from it, but that still needs checking. A clean build is the real test, plus a quick check that removing and unselecting items in the screen still works.